In `Manager`, the spawn branches for the bear, rhino, lion, werewolf and dino each fetch their run component into a local called `rabit`. That name looks like a leftover from copying the rabbit branch, and it makes each branch look like it handles a rabbit. The progress update also stores the fraction in a local named `var`, which reads like the C# keyword. Both slow down anyone reading or changing this code. I want clear, truthful local names in these places, with the spawn results, minimap blips and on-screen progress unchanged for normal values.

In the spawn method, each branch for `i` 4 through 8 creates an animal and moves it along x by a random offset. It then gets the species' run component (`Bearrun`, `Rhinorun`, `Lionrun`, `Werewolfrun`, `Dinorun`), scales the blip's `RawImage` to 6 by 6, and assigns the blip to `minimapImage3`. Every one of these locals is named `rabit`. The code works, because each branch is its own scope, but the name is wrong for every species except the rabbit. That makes it easy to think two branches share state or to edit the wrong one. I will rename each local after its species (`bear`, `rhino`, `lion`, `werewolf`, `dino`). Each local is used only for the `minimapImage3` assignment in its own branch, so nothing outside the branch depends on the name.

The progress method saves `progress` to PlayerPrefs under "progressreport". It then computes `progress / 50f` into a local called `var`, assigns that to `progressbar.size`, logs it, and builds the percentage text from it. `var` is only a contextual keyword, so it compiles, but it reads badly. Renaming it is one option. Dropping it and reading back `progressbar.size` is less code and keeps the bar and the label from ever disagreeing, so I prefer that.

The edge case is the read-back. If `progressbar` is a Unity `Scrollbar`, I believe its `size` setter clamps to the 0–1 range. For `progress` from 0 to 50 the text stays the same. Above 50, the label would now show 100% instead of a larger number, and the log would print the clamped value. A negative `progress` would show 0%. I need to check what type `progressbar` is and whether `progress` can go past 50. If out-of-range values matter, a plain renamed local is the safer choice. The existing `Debug.Log((int)(progressbar.size))` stays as it is.

Related cleanup elsewhere fits the same goal. `mapCameraFollow` has an explicit empty constructor that a MonoBehaviour does not need. A run script has an unused `GameObject.Find("Player")` inside its toggle that costs a scene search on every press. Neither changes behaviour in the spawn or progress code.

For testing, a play-mode test should spawn each of the species 4–8. It should assert that the component's `minimapImage3` is the blip, that the blip's scale is 6 by 6, and that the animal moved within the expected x range. For progress, it should drive the method to values such as 0, 25 and 50 and check the bar size and the "%" text. If `progress` can exceed 50, one more case should pin down whether the label caps at 100%.